The quarantine page does not work. Clicking the buttons to delete or restore the checked files, or to delete or restore everything, does nothing. Even when those jobs do run, emptying the list fails partway, and saving the list can fail too. Users need these four buttons to work. Each should remove every file it is meant to act on, whether checked or all. The list on screen, the saved list file and the deleted/restored counters should then match what happened on disk. A quarantine that cannot be cleared or restored defeats its purpose.

The four button handlers here (DeleteSelectedQuarantineFiles, DeleteQuarantineFiles, RestoreSelectedQuarantineFiles, RestoreQuarantineFiles, all taking sender and e) each start a background thread that runs the parameterless overload. None of them carries a Handles clause, though. Unless something else wires them up, clicking the buttons never reaches them, which matches "nothing happens". The same gap shows up across the form's other partial files: the delete-all and mark buttons, the clean-up button, the quarantine folder browse button, the report context menu items and the quarantine checkbox. So this looks like one systematic loss of event wiring, not a single slip.

I'll add Handles clauses naming updateOnlineButton, updateThreatButton, ChangeRulerButton and newConstraintButton. I could use AddHandler in the constructor or Load instead. Handles keeps the wiring next to the method, though, and matches how I'm fixing the sibling files. The button names are unclear and don't obviously fit delete/restore. Before I commit, I need to check in the designer that each name really is the button whose caption matches the action, and that each is declared WithEvents. Otherwise Handles won't compile.

Once the handlers run, the worker loops hit a second bug. Each one does For Each over lvwQuarantine.Items and calls lvwQuarantine.Items.Remove(Item) inside the loop. Changing the collection being enumerated either throws or skips items, so a "delete all" would stop partway. I'll enumerate a snapshot by wrapping the items in a new ArrayList. The removal itself still targets the live collection by reference. A reverse index loop would also work, but the snapshot leaves each loop body untouched, so the per-item logic stays as it is. I'm applying the same change to DeleteAllItems in the detections file.

The third bug is that vz is declared as a BELRITECPCMed.Helper and never instantiated. SaveQuarantineListView calls vz.saveListViewData on a null reference, so saving the list after any job throws. Declaring it with New fixes that. I should still check whether Helper's constructor has side effects worth knowing about.

Edge cases matter for what the test checks. DeleteSelectedQuarantineFiles only touches checked items. DeleteQuarantineFiles tries every item regardless of check state. The restore paths only restore when File.Exists on the original path (sub-item 3) is false, so a file that already exists at its original path stays in the list. A failed delete or restore also leaves its row in place. The restore paths call MainHelper.StopDriveMonitoring before the loop, and the comments say monitoring starts again afterwards. The snapshot doesn't change any of this. Elsewhere there's an unrelated fix in the process list: processes that exit while being listed are skipped.

A test should use a real form with its own quarantine and monitored folders. It should quarantine two infected files, check one, press the restore-selected button and confirm that only that row leaves. The file should be back at its original path and the restored counter should go up. Then it should do the same for delete-selected. Finally it should quarantine several files and press delete-all and restore-all. That confirms every row is handled, none is skipped mid-loop, and the saved list file under the quarantine folder matches what remains.